When a player buys something the store promotes outside the game, such as chapter 2 or a bundle, the purchase is saved but the game gives no thanks. The promotional thank-you popup should appear for those store-started purchases only, not for purchases begun from the game's own buy buttons. Escape should close it without the main menu asking anything.

Today the purchase handler in MyIAPManager saves the data and fires EVENT__PAYMENT_SUCCESS, and that is all. The promotional popup appears only when code calls PromotionalIAPCanvasScript.ShowPopup directly, as the in-play test still does. So a purchase the store delivers by itself unlocks content without a word. Showing the popup on every success would be wrong. An in-game chapter purchase already has its own pop-out animation, and a second thank-you on top of it would be noise. So I'll remember the product id the game asks for just before InitiatePurchase. In the purchase handler, after saving and firing the success event, I'll show the popup only when the incoming id differs from that remembered id. The remembered id is never cleared, so a later store promotion of the same product the game last asked for would get no popup. That is probably rare, but worth keeping in mind.

The in-play test should go back to covering only the message popup. The promotional case moves to the services tests, driven by StandInStore.DeliverPromotion. Those tests should check that chapter 2 is saved as open, that the popup shows the chapter 2 text, and that Escape closes it without RUSureExitPopupOpen turning true. The Escape handling still needs a look for that. A bundle delivered the same way should close on the yes button. An in-game chapter purchase should leave no promotional canvas behind.